Several scenario tests in the ZendaRix.Tests suite each check a lot of unrelated behaviour. The tabbed-URL test also covers the ATC user type. The link-routing test also covers the QR-code scanner and in-app page navigation. The scanner test also goes on to the basket menu. The FileManager test also probes raw reads and writes. When one of these fails, the test name no longer says what broke. I want each test to check only the behaviour its name and comment describe, so failures point at one thing. Nothing else about the expected behaviour changes.

The tabbed-URL test builds the tab string through MainPage.SetupTabbedUrls for each UserType. It compares the Agris result with Cfg["TabbedUrls"] and the ATC result with Cfg["TabbedUrlsTC"], and expects empty tabs for Collaborateur and Administratifs. WebViewLinkRouting does three things. It grants CAMERA, follows an openQrCode_12 link into ScanQrCodePage and taps Terminer. It then follows a factures link and checks the MobileApp=Android query. Only after all that does it check that a .docx link opens the browser. The scanner test ends by opening MON PANIER. FileManagerNullRule calls FileManager.ReadStringWithFileName and WriteStringWithFileName directly before it reaches the developer-mode part. Every one of these tests is wider than its name.

My plan is to remove the extra checks rather than split them into new tests here. Other files change alongside this one, so those behaviours are probably covered elsewhere, but I still need to confirm that before treating any of them as safely dropped. The tabbed test keeps the Agris, Collaborateur and Administratifs cases and the COL01 screen check. I drop only the ATC comparison. The scanner test stops at the Terminer query and its two result rows. The basket listing is a separate concern.

WebViewLinkRouting needs the most care, because its later steps depend on the earlier navigation. The browser check used to expect the page to stay on « FACTURES », since the factures link had navigated there first. Now the .docx link is followed directly after logging in as AGRI01, so the page that should remain is the home page. The expectation becomes "WebViewPage « ACCUEIL »", alongside "Navigateur ouvert :" with the full URL, query included. The test's comment changes to describe only the download-by-extension routing. The CAMERA grant goes too, because nothing in the test opens the scanner any more.

FileManagerNullRule keeps only the developer-mode path. The developer mode is switched on, then tapping LogoLogin five times switches it off and shows "Le mode développeur est désormais désactivé.". Per the rewritten comment, the test must pin down that this writes "null" and that the mode stays off at the next start. The direct checks go away: an absent file read as null, "null" read back as null, and "nul" read back as itself. The test still starts from a fresh directory via NewDir and Start, so it stays isolated from other tests.

Across files, the Cookie() helper on the shared base class, which reads Android.Webkit.CookieManager for the site, goes away too. It is probably used only by tests that no longer need it. I need to search the project for remaining callers before removing it, or the build will break. After the change, each test should still pass on its own. I should rerun the suite and look at the ACCUEIL expectation in particular, because that is the one assertion whose meaning changes rather than simply disappearing.